When the Win32 (Cor) debugger stops in a native frame, creating an evaluation context from that frame does not tie it to the managed caller frame, so evaluation has no usable managed frame to work in. Native frames should evaluate against their caller frame.

The frame test already covers a native frame: it checks the description ("[Native frame]", native, external) and the 0x1234 offset. It never checks what evaluation context that frame produces. Expressions can't be evaluated in a native frame, so the context the frame builds through CreateEvaluationContext should point at native.CallerFrame. I'll fix the frame-to-context path so that a native frame hands its caller frame to the CorEvaluationContext. Redirecting once, when the context is built, seems better than teaching every evaluation path to skip native frames. I still need to check what happens when a native frame has no caller.

For the test, I'll keep the native frame in a local variable so every assertion uses the same object. I'll also assert with Assert.Same that the context's StackFrame is native.CallerFrame, not just an equal value. CorEvaluationContext.StackFrame is obsolete, so the check needs CS0612 suppressed around it. I also want the example CLI to get cor-frames and cor-async-frames commands so this behaviour can be tried by hand.